Loading a saved project layout does not bring back the windows it recorded. If I save the layout with the texture groups or audio groups window open on a group I made there, close the windows, and load that layout again, the groups window stays closed. Other windows saved in the layout, such as resource editors and the asset browser, should reopen the same way. A saved layout only helps if loading it restores what was open.

Right now, when the layout loader reads each saved gadget node, it passes that node to the gadget's load command through Command.execute. Each gadget, though, stores its own data as an element under that node. So every load command receives the wrapper node and not the element it wrote, probably finds nothing it recognises, and never reopens its window. I could teach each load command to look one level down, but that means touching every command. Instead the loader should pass node.FirstChild as an XmlElement and fall back to the node itself when the first child is not an element. That keeps nodes with nothing nested working. One case to keep in mind is whitespace or a comment sitting first, where the fallback would still pass the wrapper. I should update the Load summary to describe what the command now receives.

For the groups windows, I'll write a theory over manage_texture_groups and manage_audio_groups. It creates the project layout module through its ide_loaded command, opens the window, adds a group with btn_addnew, and then runs save_project_layout, close_project_layout and load_project_layout against a picked file. It checks that the button is gone after the close and comes back after the load.

Similar tests for the editors and the asset browser should check that the count of open instances drops by one when the window closes and returns to the old count after the layout loads. The browser test closes module.Window, which probably leaves it null. The shared cleanup therefore needs a null-conditional Destroy.